Converting map lines, line info and event points into native structures for the BVMap adapter writes into freshly allocated unmanaged memory but tells the marshaller to destroy an "old" structure there first. That memory is uninitialized, so this can intermittently crash or corrupt memory. Conversions should just write into the new buffers.

Right now every conversion helper does the same thing. The line parameter, line info and event point helpers get a block from AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. The point loop that fills managed2CPTR.pPoint does the same. Passing true makes the marshaller run DestroyStructure on whatever bytes are already at the destination. In a new AllocHGlobal block those bytes are garbage. If BVMAP_LineParam, BVMAP_LineInfo or BVMAP_Point has any field the marshaller owns, such as a marshaled string, it would try to free a random pointer. If no such field exists, the call happens to be harmless, but the flag still states the wrong intent. The pPoint buffer is probably also a fresh allocation made just before the loop. I want to confirm that, but either way nothing there was written by StructureToPtr earlier.

One fix would be to zero each block before keeping true. That adds work and still implies there is prior content to release, which there never is. Passing false is the correct call in all four places, including the other two files that use the same pattern. A test should convert a line with many points and a line info several times, read each back with PtrToStructure to check the values round-trip, and then release the blocks with FreeHGlobal, as the existing comment asks.